After a record is closed and another opened, printing, bill filling and the voucher report can read the earlier hidden form instead of the one the user is working on. Output then shows the old record's data. Each should use the current record's forms.

Today frm_ReportViewer, frm_Print and frm_Bill find their source forms with Application.OpenForms.OfType(...).First or FirstOrDefault. When a record is closed and another opened, the earlier frm_Voucher, frm_graph or frm_Print probably stays open but hidden. It sits earlier in OpenForms, so First picks it. The voucher print then queries CashPmnt by the old txt_SN, and the print and bill read the stale drawing. Switching to Last or LastOrDefault takes the most recently opened form, which is the visible one here. Filtering on Visible would be another way, but the report viewer may open while the voucher is still visible and the graph may be hidden behind other forms, so order is the simpler rule. Passing the form in explicitly would be cleaner, but it touches more callers.

In this test I extend the reopen case. After a new voucher and then reopening voucher 1, Btn_Print must show a report whose Rows grid has Exp_Name "Diesel". The print and bill tests pin down the same point for frm_graph and frm_Print.